When a block definition mixes an object that has no render meshes with objects that do, the exported triangles of the later objects get another object's material id. Each object should keep its own material slot, so materials in the exported geometry stay correct.

Right now `objIndex` picks each object's entry from `componentsToMaterialIndices`. It only advances at the end of the per-object work, next to `vertices_count += subObjOffset`. That spot is probably reached only when the object yields render meshes, which is what the old comment about "objects with no vertices" suggests. So an object with no meshes, such as an empty Brep, never moves the counter. Every later object then reads the material slot meant for its predecessor. The map itself has one entry per object, so the counter has to move once per object, whatever that object produces.

I'll advance `objIndex` straight after reading `indicesMat`, before any mesh handling. That way no later branch can skip it. Objects past the end of the map still get null and material id -1. The vertex offset bookkeeping stays where it is. A test should export a definition holding an empty Brep followed by a quad, and check that the quad's triangles carry material id 1, not 0.